Opening the Úhrady info browser (InfoBrowserUhr) for a year before 2011 fails. The queries it sends against the payment-code table and the urok1, penale1, nedopl, dovpredpis and pokuty tables are not valid SQL in that case. The payer's plan and related items such as interest are therefore not listed, and errors appear instead. Older years must keep working, because their tables are not told apart by a_rok. For a pre-2011 year the window should open cleanly and show the same records it would show for a later year. Queries for 2011 and later must stay as they are.

Every one of these queries builds its WHERE clause the same way. The text "where " is followed by a ternary on pRok >= "2011". When the year qualifies, that ternary yields "a_rok='…'". When it does not, it yields an empty string. The fixed text that comes next always starts with " and ", as in " and KSYMBOL=…" for CISPRISTUP and " and rodcis=…" for the others. For 2011 and later this reads fine. For an earlier year the statement becomes "where  and rodcis=…", which the server rejects. The same pattern appears in the lookup of FORMAT from CISPRISTUP, in the five branches of the first loop (urok, penale, nedopl, dovpredpis, pokuty) keyed on taUHR, and in the five matching branches of the later block keyed on pKS.

The cause is only where the connecting " and " sits. It belongs to the optional a_rok condition, not to the condition that always follows. So I want the conditional branch to produce "a_rok='…' and " when the year is 2011 or later, and nothing otherwise. The fixed part should then start directly with "KSYMBOL=" or "rodcis=". For years from 2011 on, the resulting string is character for character what it is today, so nothing changes for current data. For older years the clause begins cleanly with the mandatory condition.

I considered two other approaches. One is to write "where 1=1" and keep every condition prefixed with " and ". The other is to collect the conditions in a list and join them. Either would work, but both touch more of the string than needed and change the SQL text for the common case. Moving the conjunction into the ternary is the smallest edit and keeps each statement readable in one line. It also leaves the existing SqlText and SqlNumber wrapping exactly as it is.

Edge cases: the later block appends " and zvysok<>0" after the base statement. That stays valid because the base always ends with the ks condition, whatever the year. The comparison pRok >= "2011" is left alone. The mandatory conditions are the same in both branches, so no query loses its rodcis or ks filter. I still need to search the rest of the class, and probably its sibling windows, for the same "where " + ternary + " and …" shape. Any other query built that way would fail the same way for old years, and I'd rather fix them together.

Nothing outside these string builds should need to change. The result sets are read by column alias (predpis, zvysok, rodcis1, rok, typ). Those aliases stay the same, so the code that consumes SQLPredpis and fills the browser keeps working as is.

The test should open InfoBrowserUhr with G_ROK set to "2010" and a known G_RODCIS. It needs an e_skratka row with ks '02', a splatky plan row and a matching urok1 interest row for that payer. It should assert that no error messages were collected and that the browser's server holds two records, the plan and the interest. Afterwards it should restore G_ROK, reset G_RODCIS, and remove the e_skratka and urok1 rows it inserted. That pins down both points: the pre-2011 queries now execute, and they still find the right rows without filtering on a_rok.